The partial class of `VtDelegateProvider` that holds the Enter/Exit hooks for the keyword, operator, punctuator and several compound node kinds does not build. Its using directive treats `Zenletia.Common.Tools.DelegateProviderBase` as a namespace. Its `DelegateRequestAttribute` markers use `VisitorRequest.OnEnterNode` and `VisitorRequest.OnExitNode`, which are not valid request values. The file should compile, and every enter and exit hook should be registered under the same request kinds that the rest of the provider uses. That way the visitor dispatches to these hooks like any other, and subclasses that override them work.

Right now this slice of `VtDelegateProvider<TContext>` opens with `using Zenletia.Common.Tools.DelegateProviderBase;`. Elsewhere `DelegateProviderBase` is used as a base class (`DelegateProviderBase<TContext>`), so it is a type and not a namespace. A plain using directive on it cannot bring in the nested `DelegateRequestAttribute` that every hook here is marked with. The hooks, such as `EnterNodeKeyword` under number 111, `EnterNodeOperator` under 115, and `EnterNodeUsingParameters` and `ExitNodeUsingParameters` under 13, each carry `VisitorRequest.OnEnterNode` or `VisitorRequest.OnExitNode`. The sibling files use `VisitorRequest.Visit`, `BeforeChildren`, `AfterChildren`, `EnterNode` and `ExitNode`. So the `On…` spellings do not match the request values the rest of the provider uses, and the file fails to compile on both counts.

The fix has two parts. First, the import becomes `using static Zenletia.Common.Tools.DelegateProviderBase;`. That lets the nested attribute resolve by its short name, which is the same correction another part of this provider is getting. Second, every `OnEnterNode` becomes `EnterNode` and every `OnExitNode` becomes `ExitNode`. The numeric arguments stay exactly as they are. The first number stays 1, and the second is the node-kind number (107 through 119 and 13 through 16 in this slice), which the provider's own comment says must be shared by all hooks of one node type. Only the `VisitorRequest` value distinguishes a kind's hooks, so changing the number would pair a hook with the wrong kind.

There are two other routes. One is adding `OnEnterNode`/`OnExitNode` members to the `VisitorRequest` enum. I am rejecting it because the enum is shared with the other providers, including the Python one, which already use `EnterNode`/`ExitNode`. Two names for one request would also split registration. The other route is fully qualifying the attribute on every hook as `Zenletia.Common.Tools.DelegateProviderBase.DelegateRequest(...)`, which one of the new hook files does. That works, but it makes a small correction noisy across dozens of hooks. The static import keeps the attribute lines short and matches the other corrected slice.

I also need to check the hooks in this file that none of these edits touch: the Visit, BeforeChildren and AfterChildren hooks for the same kinds. They probably already use valid names, but any `On…` or abbreviated spelling left there (like the `After`/`Enter`/`Exit` forms being fixed elsewhere) would still break the build. I will also check that the `where TContext : class` constraint being added on the root declaration agrees with the declaration of this partial. The hook bodies stay as they are. For example, `EnterNodeTypeAliasKeyword` still skips `EnterNodeKeyword` on purpose, and `EnterNodeCreateProcedureStart` still casts to pick the `SqlCreateProcedureStart` overload. Those behaviours are not part of this task.

One edge case is the kinds in the low-number range (13 to 16). They share the pattern with the 100-range kinds even though they forward to compound, procedure-start and routine-body hooks instead of keyword hooks. They need the same treatment, and I should not renumber them while editing. Another edge case is duplicates: after the rename, no two hooks of the same kind may end up with the same request value. For example, an enter hook accidentally changed to `ExitNode` would collide with the real exit hook.

The first check is that the project builds. Beyond that, a reflection test should enumerate every method on `VtDelegateProvider<TContext>` marked with the delegate request attribute. It should assert that each hook of one kind number uses a distinct request value, and that methods named `EnterNode…` carry `EnterNode` and methods named `ExitNode…` carry `ExitNode`. A small dispatch test would also help: a subclass overrides `EnterNodeKeyword`, and the test checks that visiting a keyword-derived node such as `VtFlexibleKeyword` reaches that override.